The native search library's SQLite open and prepare calls don't give callers a return code they can use: whether they worked is only visible through the handle they hand back. The database wrapper still stores values from these calls that it never reads. I want the wrapper to follow the contract as it really is, so that it builds cleanly against the platform implementations and keeps failing safely when open or prepare fails.

Today the wrapper stores the results of ext_sqlite3_open_v2 and ext_sqlite3_prepare_v2 in returnCode2 and returnCode1 and never reads them. It decides success only by checking whether _database or _statement is IntPtr.Zero, and the comment already says return codes are ignored. The interface the platform implements now declares both calls as void, with the result coming back only through the out handle; its doc says db stays zero when opening fails. Assigning a void call no longer compiles, so the assignments have to go. Restoring an int return and checking the codes would be the other option. But the existing logic never trusted those codes, and the handle check already covers failure, so I keep the handle as the only signal. The returnCode1 from ext_sqlite3_initialize stays, because that method still returns int.

After this, a failed open leaves _database at zero and later calls return early. A failed prepare, on the execute, count and query paths, still returns execute, -1 or an empty list. An empty query probably also leaves the statement zero, which gives the same early return. Each platform implementation of the interface probably needs its signatures changed to match, and that still needs a look. Tests should pin down that opening a missing file leaves the handle zero, and that bad SQL makes the count return -1 and the query return an empty list.